Several tests check that the player has no realm selected by comparing SelectRealmIdx and SelectGodRealmIdx against a bare -1. The "nothing selected" meaning is hidden in a magic number. These checks should state that meaning directly, so they read clearly and stay in line with the player data's own definition of the sentinel.

Right now the boot test asserts that after a reset both SelectRealmIdx and SelectGodRealmIdx equal -1. In the non-reset case they equal 1 and 2. The story and ranking tests also assert -1 for SelectRealmIdx. The player data class is getting a named constant, ZalvanoPlayerData.SELECT_NONE, for the "no realm chosen" sentinel. The tests should point at that constant and not repeat the literal. That way, if the sentinel value ever moves, the assertions follow without silent drift, and a reader can see what the -1 meant.

This is a readability change only. The non-reset expectations of 1 and 2 stay as they are, and so do the area ID and progress checks. I'll update every place that asserts the unselected state, covering the boot, story and ranking tests. No new test is needed. The existing assertions already pin down that reset clears both indices to the sentinel and that new-area entry clears SelectRealmIdx to it.